The analytics service that watches order-book density still uses the old names for its monitored-object kinds and for the notification category. Those names are being replaced across the project, so this file no longer lines up with the rest of the code.

Density watchers that place a market order and density watchers that only signal should carry the new kind names. The alert raised when a watched price level's density changes should appear as an ordinary signal notification. This keeps density alerts consistent with how other notifications are categorised and with how triggered items are kept or removed in the monitoring list.

Right now `AnalyticsService` builds an `OrderBookMonitoredObject` for a given `targetPrice`. For the market-order case it tags the object as `MonitoredObjectType.DensityChangePlaceMarketOrder`, and for the signal-only case as `MonitoredObjectType.DensityChangeSignal`. When the signal fires, it calls `_handlingNotificationManager.ShowNotification` with `NotificationType.OrderBookCellDensityChanged` and then calls `_drawingDataService.NotifyDensityTriggered`. The enums are being reshaped project-wide. Other call sites move from `Caution` to `Warning`, from `Event` and `NonHazardous` to `Information`, and from `TakeProfit` to `TakeProfitMarket`. The old members used here therefore have to go.

I use the new names directly: `OnDensityChangePlaceMarketOrder`, `OnDensityChangeSignal` and `NotificationType.Signal`. I don't keep aliases or a mapping layer, because those would leave two names for one concept. The density notification also stops having a category of its own and becomes a plain signal. Only the type arguments change. The message text, the configured `DensityChangeSignalPercent`, the `MonitoredObjectParams` and the drawing callback stay as they are.

The monitoring list decides whether a triggered object stays visible by checking its type. That check currently looks for `MonitoredObjectType.Alert` and has to look for `OnDensityChangeSignal` instead. Otherwise a density signal would be removed as soon as it fires instead of staying in the list with a refreshed view. If monitored objects or notification settings are saved anywhere by enum name, stored values probably need a look too. Tests should check three things: a signal watcher gets `OnDensityChangeSignal` and raises a `Signal` notification, a market-order watcher gets `OnDensityChangePlaceMarketOrder`, and only the triggered signal stays in the list while other triggered objects are removed.